The weight calibration tab in the NGTGA instrument UI opens for standard users, but it does not yet compute a calibration. When the user enters a known weight and clicks calibrate, the instrument should get a slope and bias derived from the balance readings. The known weight should be stored, and the computed values should show in the tab's list. An empty or negative weight must be refused with a message about the known weight, leaving the stored calibration untouched. Without this, the balance cannot be calibrated from the UI.

Today the form only has to exist on the tab: the existing test checks that a standard user with the guardian gets a form and that the offline view has none. The calibrate path is what is missing. Clicking calibrate with a weight in the knownWeight box should read the balance, compute a correction, and write Slope, Bias and KnownWeight under Instrument.CustomDataObjs.Transducer.USBSetting.WeightCal as TADoubleSet values. The values list view should then show those numbers.

The simulated instrument models the balance with a gain and a zero error. That means the form probably needs two readings, one empty and one with the known weight, and has to invert the gain. Slope should come out as 1 / BalanceGain and bias as -BalanceZeroError / BalanceGain. SimulatedInstrument has to expose those constants and respond to the reads, which is probably part of the same work. I'd rather the form compute from real readings than hard-code anything, so the test can check it against the simulator's parameters with tolerances of 1e-4 for slope and 2e-3 for bias. The looser bias tolerance probably leaves room for noise in the zero reading.

Validation comes before any instrument traffic. An empty string and "-5" must both produce a TAMessageBox whose last shown text contains "known weight", and KnownWeight must stay at 50. No partial writes are allowed. The test also pins that the first row's second column shows Slope formatted with its default ToString, and that no UI exceptions were recorded. The test reaches TAMessageBox.Shown, so it needs the CalroVex.XmlRpc using.